In the Trade data table, the four row events (TradeRowChanged, TradeRowChanging, TradeRowDeleted and TradeRowDeleting) store their subscribers in private delegate fields with opaque names: bw, bx, bz and ca. Nothing links a field to the event it serves, so anyone reading or debugging the OnRow* overrides has to trace each field back through the event accessors. The fields should have descriptive names that state which event each one holds. Behaviour must not change: subscribing, unsubscribing and raising these events must work exactly as they do now.

Right now each of the four public events on the Trade table has explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines or removes the incoming handler on a private field of type TradeRowChangeEventHandler. The override pairs are OnRowChanged with bw, OnRowChanging with bx, OnRowDeleted with bz and OnRowDeleting with ca. Each override first calls the base method. Then, if its field is not null, it invokes the field with a new TradeRowChangeEvent built from the cast TradeRow and the action.

The problem is only readability. The names bw, bx, bz and ca carry no meaning, and the gap between bx and bz makes the set look incomplete even though all four events are covered. Someone changing the OnRowDeleting path cannot tell at a glance that ca is the right field. It would be easy to wire the wrong one, and nothing would flag the mistake because all four have the same type. I want each name to state its event directly: tradeRowChangedHandler, tradeRowChangingHandler, tradeRowDeletedHandler and tradeRowDeletingHandler.

I could instead switch to field-like events and drop the explicit accessors and backing fields. That would change the locking semantics, because the Synchronized attribute on the accessors would go away. It would also be a larger change than a rename. Keeping the explicit accessors and backing fields, with only the identifiers changed, leaves the structure and behaviour exactly as they are.

The declarations of these fields live in the other partial part of the TradeDataTable class, next to columnBusinessDescription and before the internal constructor. They must be renamed in the same step, or this half won't compile. Before finishing I still need to check whether anything else refers to bw, bx, bz or ca on this table, for example a generated designer file, reflection-based code, or serialization that reads private field names. I'd expect no such use, but I need to search rather than assume. Other tables in the same dataset probably use similarly opaque field names. I'll leave those alone here so this change stays limited to the Trade table.

For edge cases, the null checks stay as they are, so raising an event with no subscribers still does nothing. The check-then-invoke pattern reads the field twice. That is unchanged by the rename, and I am not altering it here. The mapping must stay one-to-one: each accessor pair and each override has to use the field for its own event, not a neighbour's. A copy-paste slip there is the main way this change could go wrong.

A test should subscribe a handler to each of the four events and then add, modify and delete a TradeRow. It should assert that each handler fires only for its own phase and receives the right row and action. It should also check that removing a handler stops further calls, which covers the remove accessors and would catch any swapped field.